Returns go wrong when a product appears on more than one line of an invoice. Once part of it is returned, the other line's returnable quantity drops too far, so units the customer really bought cannot be returned. The invoice can also be marked fully returned while units are still outstanding. Returning that product on two lines can create two stock rows for the same product and warehouse instead of one. A refund credited to a customer whose balance is in another currency should be refused. Refund numbers should never repeat an existing number after gaps in the sequence.

Today `GetOriginalAsync` and the return path both take the already-returned quantity per product, from the earlier "SaleInvoice" return movements, but compare it against a single line's `Quantity`. Take an invoice with the same product on two lines of 3 and 2. After 3 units come back, `done` is 3 for both lines, so the second line shows `Max(0, 2 - 3)` = 0 left, although 2 units are still unreturned. The fully-returned check has the same flaw in reverse. It tests `before + after >= l.Quantity` for each line separately, so those same 3 units satisfy both lines and the invoice flips to `InvoiceStatus.Returned` with only 3 of 5 units back. The root cause is that returns are known only per product, while the caps are set per line.

Tracking returns per line would be more precise, but the movements carry no line identity, so I would have to change how returns are recorded. Instead I'll build a `sold` map of total quantity per product on the invoice. A line's cap becomes the smaller of its own quantity and what the product has left, `sold - done`. In the return path `done` already includes `requestedInThisReturn`, so two request lines for one product still cannot together exceed the product total. Fully returned becomes "before + after reaches `sold`" for each product. I'll also print the new cap in the rejection message so the number shown matches the check. The doc comment and the inline comments must describe the pooled behaviour.

In the stock update loop, each movement looks up its `InventoryQuantities` row with a database query. If no row exists, a new one is added but not saved until the end. A second movement for the same product and warehouse then queries again, misses the unsaved row and adds a duplicate. Now that a pooled product can be returned on two lines in one request, this case becomes real. I'll check `InventoryQuantities.Local` first and fall back to the query. The sale confirmation path in `SalesService` has the same pattern and gets the same treatment.

For `CreditToCustomer`, the credit goes onto the customer's balance. If that balance is nonzero and held in a different currency from `inv.Total`, the sum would mix currencies. I'll reject that case before any work, with a message that the customer's balance currency differs from the invoice currency. A zero balance passes, since it can take the invoice currency. This depends on `inv.Customer` being loaded at that point, which still needs a look. If it is not loaded, the pattern match quietly lets everything through. The customer payment, supplier payment and credit-sale paths get matching guards.

The refund number is now the count of `RFD-{year}-` payments plus one, including filtered rows. If the sequence has a gap, that can land on a number that is already taken. I'll take the highest existing number instead, parse its suffix and add one. Because the suffixes are zero-padded to five digits, the string maximum matches the numeric maximum while they stay within that width. `int.Parse` throws if a number under that prefix has a non-numeric suffix, so I am assuming all such numbers come from this generator. Customer, supplier and payment numbering move to the same highest-plus-one approach.

Tests should pin down several cases. The product on lines of 3 and 2 must show both lines returnable after a partial return. After returning 3 units the invoice must not be marked `Returned`, and it must be after all 5. A single request covering both lines must be capped at the product total. Returning a product with no existing stock row on two lines must leave exactly one row holding the sum. A credit refund against a balance in another currency must fail, while a zero balance must pass. Refund numbering must follow the highest number across a gap.